We have two geographic position types, LatLonAlt and the GIS AbsPos. Code that holds a LatLonAlt must rebuild an AbsPos by hand before calling GIS helpers. The two constructors take latitude and longitude in opposite orders, so every conversion risks swapping them. A simulation origin should pass straight into GIS code with no copying. GNSSReport should expose only what readers need, its position and course.

Sensors takes a LatLonAlt origin but stores it as an AbsPos built from origin.Lon, origin.Lat and origin.Alt. SimSetting.UpdateOrigin does the same conversion before GeoUtils.Offset. Each copy depends on remembering that AbsPos is longitude-first while LatLonAlt is latitude-first. I could add a conversion helper, but that keeps two types. Instead I make LatLonAlt a subclass of AbsPos. Its constructor stays latitude-first and passes (lon, lat, alt) to the base, with Lon as an alias for Lng. Then Sensors can keep the LatLonAlt in _origin and hand it to GIS code unchanged, and SimSetting can pass Origin directly.

The one risky spot is that base-constructor call, since swapped arguments would compile cleanly. A test should build a LatLonAlt and check that Lat, Lon, Lng and Alt come back as given, and that sensor readings for a fixed origin do not change. I am also making GNSSReport's velocity a private _velocity, used only by GetCourse. Any other readers of velocity still need a look, and GetCourse's result must stay the same.